In the CIR 2021 credit-transfer layout, the ENEA code goes missing for some Superbonus interventions. Take a type-5 intervention that is flagged as Superbonus on a building with building restrictions. The output correctly marks both flags, but the ENEA receipt code field comes out empty even though a code was supplied. The code should appear, upper-cased, for every intervention where the rules call for it. Without it the communication is incomplete.

When the ENEA code is filled in, the check looks at the intervention type. Types 1 and 2 always qualify, and so do 19 and 20. Types 4–12, 16 and 21 qualify only when `RB.SuperbonusIntervento_CB` and `RB.SuperbonusIntervento_RestrizioniEdilizie_CB` are both "1". That check currently runs early, before the block that ends with `RB.PrimoAnnoSostenimentoSpesa_DA`. Those two flags are probably assigned further down in that part of the method. So when the check runs they are not yet "1", the conditional branch never fires for type 5, and `CodiceRicevuta_ENEA` stays unset. Types 1, 2, 19 and 20 are unaffected because they don't depend on the flags.

I'd rather not copy the flag logic into the condition or read the raw cessione properties instead. That would make two sources of truth for the same rule. The simpler fix is to move the whole ENEA block, condition and body, to after that section, once the RB flags are final. The body stays as it is. `SafeUpper` upper-cases the code, and the insurance-policy flag is written only when the code is non-blank. I should check that nothing between the old and new spots reads `CodiceRicevuta_ENEA` or `PolizzaAssicurativa_ENEA_CB`. The test builds a 2021 type-5 cessione with Superbonus, restrictions and the code "enea5sb". It asserts that #B036 and #B037 are both "1" and that #B027 is "ENEA5SB".